The WEINVIEW driver no longer compiles. It still imports a namespace the project no longer provides. It refers to the response descriptor types in a way that no longer resolves. It passes named arguments to `CreateCmd` under parameter names that no longer exist. The driver should build again and behave exactly as before.

The driver imports `ScadaExtention`, which the project no longer has. Something in the file probably still needs attributes from `System.ComponentModel`, so I swap the import for that one. Several other drivers are getting the same import. In the read path, `Comm.ReadBytes` is followed by `new Comm.ResponseInfo(Comm.ResponseType.LengthAndUnknownLength)`. Inside the driver, `Comm` binds to the communication member, not to the namespace, so the type lookup fails. Adding `using SCADA.Comm` is an option, but its names can clash with other imports, as the `Parity` alias elsewhere shows. So I fully qualify `SCADA.Comm.ResponseInfo` and `SCADA.Comm.ResponseType`, the same way the XinJie driver does it.

The `CreateCmd` parameters now use camelCase, so the call has to pass `dataDirect:` and `dataLength:`. The argument values stay `DataDirect.Read` and `regRange.RangeLength`. Nothing about behaviour should move. The response is still framed by a 6-byte header, with the body length read from `bytes[5]`. A test should confirm that a range read builds a Read command of the range length, caches it under its key, and parses a reply by that header-length rule.